After a saved game is loaded, the coin total in the inventory screen does not match the coins held in the save. It only comes right once something else in the game triggers a recount. Players who open the inventory straight after loading therefore see a wrong currency figure. The loaded game should show the saved coin count at once. A save/load test should cover this so the display stays correct.

When cGameSaveDataTQ loads a save, it rebuilds the inventory item by item through getItemIndex_CreateIfNull and parseFromString_AsCoreItem, then moves on to skills. Nothing recomputes the cached currency total after those items come back. The textCurrency display probably reads that cached count, so it keeps a stale value until some later action calls the counting. I want the count forced straight after the inventory loop, with forceCountCurrency on entity.mInventory, before skills and the rest are parsed. Doing it there means every load path through this parser is covered. Patching the UI to count on open would fix only the one screen and leave anything else that reads the total still wrong. Whether other code paths that fill the inventory need the same recount still needs a look.

For the test, I'll extend the existing save test in SaveTests. After the reload and the chest check, it opens the inventory with KB_Inventory, prints textCurrency, then closes the inventory again before the quicksave. The assertion should pin textCurrency to the value 40 at its known position. That value comes from the earlier run's save, and nothing has had a chance to recount the coins yet. Existing checks on the saved fields, comparing slots 8 through 17 between saved and loaded, should still hold, since I'm not changing what gets serialised.